Several class names in the game scripts are misspelled, which makes the code harder to read and search. The player save model is called PlayerDate instead of a "data" name, the gold lookup table is ItemDate, and some MonoBehaviours have garbled names: DestryLack, TaskGnerator, and Detectwww, which is the component on the water trigger. I want these types named correctly, with every place that references them updated so the project still compiles and the scene setup still attaches the same components. Behaviour must stay exactly the same: save format, gold amounts and component logic.

In this file JsonManager keeps a static PlayerDate instance named playerDate. The static constructor either loads it from PlayerPrefs under Key or creates it from the Origin JSON and saves it. AddGoldWithCount, PayGold and ClearData all mutate it and call Save, which serializes it with JsonUtility.ToJson. AddGoldWithType maps its type string to an amount through ItemDate.GoldType. The problem is only naming: "Date" where "Data" is meant. The fix is a pure rename.

I'm renaming the class to PlayerData and the field to playerData, and switching the lookup to ItemData.GoldType. I'm not adding compatibility aliases or forwarding types. These are plain project-internal classes, and leaving the old names around would keep the confusion I'm trying to remove. The rename has to be done across the whole project at once. ItemDate becomes ItemData in its own file. DestryLack, TaskGnerator and Detectwww become DestroyLack, TaskGenerator and DetectWater in their files. The Scenes setup that calls typeof(...) and AddComponent<...>() on those types has to be updated in the same pass. Because these are MonoBehaviours, Unity ties each script to its file by name, so the files need renaming to match their classes. I should also check whether any scene or prefab assets refer to the old scripts by file or GUID.

On save compatibility: JsonUtility writes only field names, not the class name. The Gold field keeps its name, so existing PlayerPrefs JSON stored under Key still deserializes into PlayerData. The Key string and Origin are unchanged, so both the save slot and the initial gold stay the same. The Debug.Log in Save prints the object through its default ToString, which is its type name, so logs will show PlayerData where they showed PlayerDate.

A test should check three things. A save written before the rename still loads with the same Gold value. AddGoldWithType for "0", "1", "2", "90" and "99" still adds the amounts from ItemData.GoldType. PayGold still refuses when Count exceeds Gold. Beyond that, the scene build should attach DestroyLack to LackNotice, TaskGenerator to TaskBG, and DetectWater to WaterTrigger, and nothing should still reference the old names.